The shared UI control library this form builds on has renamed its control types: the sub-form base, labels, check boxes, check box groups and buttons now use a new name prefix. Some translation keys have also moved to new names, including the one for the serial number label. Because of this, the function/node selection form no longer compiles. It needs to build against the updated library and keep its current look and behaviour: the same labels, function and node choices, "None" and "Controller none" entries, and OK button.

FunctionNodeForm derives from PermobilSubForm. It builds its interface from PermobilLabel, PermobilCheckBox, PermobilCheckBoxGroup and PermobilButton. There are two construction paths. In the first, both function and node can change: a function group is built, plus a node group sized by placeholder check boxes that all carry the widest name, measured with TextRenderer. In the second, only the node within the current function changes: the node group starts with a "-: None" entry and a "0: Controller none" entry, and the function's own nodes follow. Both paths end with an OK button whose width is Math.Max(MinimumWidth - 2 * Space, ...) and a call to SetMenuPanelSize.

The form breaks because the library no longer exposes the Permobil-prefixed types. It now has LorvatixSubForm, LorvatixLabel, LorvatixCheckBox, LorvatixCheckBoxGroup and LorvatixButton. The MainForm partials are moving the same way, to LorvatixMainForm, LorvatixNumericInputForm, LorvatixFonts and LorvatixFont. The translation keys are also being regrouped. The serial number header key TranslationKeys.SerialNumber becomes TranslationKeys.Labels_SerialNumber, just as some button keys elsewhere become Actions_* entries.

I'll do a straight rename of each type reference: the base class, the two fields, the local variables, the generic list element types and every constructor call. Constructor arguments stay exactly as they are. I could keep the old names alive with local using aliases, the way another partial already aliases PF and PTC. That would leave the code naming a type that no longer exists, and the next reader would be misled. A thin subclass shim would be worse, because it adds a layer only to keep an outdated name. The new types seem to take the same parameters, so a one-for-one swap should compile without touching the layout logic.

The serial number key needs care. Labels_SerialNumber should translate to the same text SerialNumber did, so the line still reads "Serial number: <value>". I also need to check that the other keys this form uses still exist under their current names: System, ChangeCompatibleFunctionAndNode, ChangeCompatibleNode, Functions, Nodes, Ok, None and ControllerNone. Only SerialNumber is known to move. Fonts.Regular.Font is still passed to TextRenderer.MeasureText, so the font type behind Fonts must still expose a Font property after its own rename. The CheckedAction callbacks, the -1 versus 0 index distinction between "None" and "Controller none", and the empty entry that keeps First() from failing all stay unchanged.

This rename spans more files than this form. The MainForm partials need the same base-class and control renames, and some of them switch to using static imports for MiriRio.DialogResults, MiriRio.WheelchairSystem and MiriRio.Delegates. Every other file that references a Permobil* type or an old translation key has to move together with these, or the project won't build. After the edit, a search for the Permobil prefix across the project should confirm nothing is left.

For testing, I want the form to open in both modes with the same layout. The bold header, system line and serial number line should keep their translated text. In the full mode, picking a function should rebuild the node group and clear the node selection. In node-only mode, choosing "None" versus "Controller none" should still store -1 and 0 respectively. The OK button should still be at least MinimumWidth - 2 * Space wide, and should widen to match the wider check box group.